Every test class in the player test suite keeps its own copy of the same small helpers. These let game time pass, tap a list item by its label, read the query or JSON body of the last request the stub server received, and build a modified copy of the default server data. The copies have drifted apart. One waits and then runs the player, another only steps the host, and battle tests borrow result helpers and the reverse. The session object should offer these once so that tests read the same way and behave the same way.

In the battle test class, a static Play steps Host by Player.FrameTime until the given seconds have passed. It does not call Player.Run afterward. The unit test helpers have a Wait that does the same stepping and then runs the player. They also have TapItem, Query and Body. ResultTests has its own Sent to read a request body, and a LosingData routine that copies the whole data folder into a temp directory. Because the helpers are scattered, BattleTests reaches into ResultTests.Sent, and ResultTests calls BattleTests.Play followed by a manual session.Player.Run. That shows the two time-passing variants are mixed by hand.

I will put the helpers on PlayerSession and keep the two time variants apart. PassTime only steps the host, which matches what Play did in battle, so in these battle tests I replace every Play(x) with session.PassTime(x). Wait steps the host and then runs the player, which is what UnitPlay.Wait and the result loop's Play-then-Run pair did. LastBody and LastQuery replace Sent, Body and Query. I want to check that LastQuery still fails with a clear message when no request exists, as UnitPlay.Query did, and does not throw from Last. TapItem and a Tap that takes a GameObject move onto the session as well.

The battle assertions stay as they are: the poison damage after 3.5 seconds, the cleared bad status after a further 7, and the losing result's "win":false body. If PassTime quietly began running the player, these timings could shift. The tests should therefore keep checking that the HP drop is exactly 3 × 16 and that auto battle sets the time scale to 1.5. Imports made unneeded by the move, such as MessagePack in the unit tests and System and Linq in ResultTests, should also be cleaned up.